When a DataTable is copied into SQLite, the mapping from a column's .NET type to its SQLite column type name, and to the DbType used for insert parameters, is written out twice. Two parallel chains of type checks have to stay in step by hand. If someone adds a type to one and forgets the other, a column is declared one way and written another, and the data no longer round-trips to the same .NET type. I want the mapping defined in one place so both uses always agree. Behaviour for every type that is handled today must not change.

Right now the export builds a CREATE TABLE IF NOT EXISTS statement by asking SQLiteTypeName for each DataColumn's type. It then inserts each row, adding parameters whose DbType comes from SQLiteDbType. Both helpers walk the same list of types: Guid, bool, byte, short, int, long, decimal, float/double, DateTime, byte[]. Anything else falls back to "TEXT" and DbType.String. The doc comment says the type name is what System.Data.SQLite uses to restore the same .NET type on read. That is why the two answers for a type must match: the declared name governs reading back, and the parameter type governs how the value is written.

The problem is the duplication, not any current mismatch. The two helpers agree today. But nothing ties them together, so a later edit to one and not the other quietly breaks round-tripping for that type.

I'll replace both helpers with a single static readonly Dictionary from Type to a KeyValuePair of type name and DbType. One lookup function, SQLiteType, returns the entry, or TEXT/String when the type is missing. The CREATE TABLE code takes .Key and the parameter code takes .Value. I considered keeping one if-chain that returns a pair. The dictionary reads more like a table, though, and a missing pair becomes obvious at a glance. A small class or tuple with named fields would be clearer than Key/Value. KeyValuePair needs no new type, and the two call sites are right next to the definition, so that is acceptable. The dictionary needs System.Collections.Generic in scope. I still need to check the file's usings, though it probably already has them.

For edge cases, the old code mapped float and double together with an OR. The dictionary needs separate entries, and both must give "FLOAT" and DbType.Double exactly as before. Lookup is by exact Type, which matches the old == checks. Subclasses and nullable wrappers behaved the same before, and DataColumn.DataType is never Nullable<T> anyway. Unknown types such as string, char or TimeSpan still fall through to TEXT/String. The dictionary is filled during static initialization and is only read afterward, so sharing it between threads is fine.

No other call sites should need changes. The two old helpers were private, and their only uses are the two lines in this method. I will still search the class to confirm nothing else calls SQLiteTypeName or SQLiteDbType.

A test should export a DataTable with one column of each mapped type, plus a string column and some unmapped type, then read it back. It should check that each column's DataType comes back the same as before the change. It should also confirm the float and double columns both store and return values correctly, and that the unmapped column ends up declared as TEXT. A direct check on SQLiteType for each key would pin the exact name and DbType pairs against the old values.